Every borderless dialog in the payment flow, including the QR-code payment dialog, the channel picker, the card-swipe payment dialog and the set-amount dialog, builds its own frame. Each one repeats the window settings, the grey title bar, the "×" close label, the one-pixel border and the close-key handling. The copies already differ in small ways, and any change to the frame has to be made many times. I want these dialogs to share one frame, so that they look and close the same way. Each dialog should keep its own size, title, layout and keyboard shortcuts.

Right now NativePayDialog inherits Widget_Form and builds its frame inside InitializeComponent. It turns off the border, centres the window, hides it from the taskbar, keeps it on top and sets KeyPreview. It sets a white background and a 420×540 client size. It then builds label_title and label_close by hand, with the same fonts, colours, padding and 34-pixel height that NativeBeforeDialog, MicropayDialog and SetUpMoneyDialog also use. It overrides OnPaint to draw a COLOR_217_218_220 border. label_close_Click and the close-key check in NativePayDialog_KeyDown both go through ConfigConstantUtil.CloseDialog, and OnShown calls Focus() so that key presses reach the form. Almost none of this belongs to the payment dialog.

I'll put this frame in one base class, Widget_BorderForm, and have these dialogs inherit from it. NativePayDialog then sets up its whole frame with one call: InitFrame(420, 540, title, Close_Click). The dialog drops its two title fields, its OnPaint override and its label_close_Click handler. I'll also remove the repeated label and button setup. SetText takes the text, font, alignment and bounds. SetButton takes the text and bounds. Labels that need a different colour, such as label_money with CustomStyle.GetFontColor(), still set ForeColor after the call. I prefer a base class here, because this is form-level state that every dialog needs: window style, painting and focus.

Closing needs care. In the key handler, CloseByKey(e) should do what the old IsCloseDialog and CloseDialog pair did. It returns true when it closes the dialog, and the handler then returns at once. So the go-on-search key and the print key are only checked when the dialog stays open, as before with the else-if. The mouse close goes to the base Close_Click. MicropayDialog keeps its own label_close_Click, because closing there can reverse an unpaid order. The frame therefore has to take the close handler as a parameter and not fix it.

Focus is another edge case. I'm removing Focus() from OnShown and setting focusControl = this at the end of InitializeComponent. The base probably gives focus to focusControl when the dialog is shown. I still need to check that it does this in time for KeyDown. I also need to check that StartSearch, still called from OnShown after base.OnShown, sees the same order of events. I'm keeping KeyPreview = true in the dialog, because the shortcuts depend on it. I'll leave it there even if the base already sets it. The OnFormClosed override stays as it is.

Other things to check. The order of the z-axis changes: the title and close controls are now added by InitFrame, before the body controls. The close label must still sit above the title. SetButton must give the same 宋体 11F font the buttons had before, or the print and go-on buttons will look different. The same conversion goes into NativeBeforeDialog, MicropayDialog and SetUpMoneyDialog, and into any other dialog that copies this frame. SetUpMoneyDialog no longer needs DalneVia.contant.

A test should check that the dialog still opens at 420×540 with the TORDARIA000076 title. It should check that the border is painted and that clicking the "×" closes the dialog the same way as before. It should check that the close key closes the dialog without running the search or print shortcuts. In the wait state, the go-on key should still restart the search. The print key should still print once the dialog opens, without a click first, which shows that focus is set. In MicropayDialog, closing an unpaid order should still reverse it.